On Mono, two dashboard pages render badly. On "Mes Agents", the profile cards are laid out in columns too narrow for their three buttons, so a "Supprimer" button spills past its card's edge. On "Équipes d’agents", a team card lists its members in one multi-line label, and a line whose icon the font lacks, such as "📊  Analyste", can be cut off or dropped. Every button should stay inside its card, and every member should be shown in full.

The profiles grid is built as a ResponsiveCardGrid with a minimum column width of 280, so a column can get narrower than an agent card really needs. The card's three buttons, its padding and its border add up to more than that, so the last button goes past the card's right edge. I am raising the minimum to 324 and leaving the maximum of three columns as it is. I'm not shrinking the buttons, because their labels have to stay readable. Grid width is a separate Mono issue: the card's OnLayout now sets that width, so I only need the column floor here.

For teams, the code joins every member with Environment.NewLine into one AutoSize label. Mono measures that label with the font metrics but draws a line whose glyph is missing (the emoji icons) taller than measured, so the last line can fall outside the label and disappear. Rather than trying to guess how much extra height the text needs, I am splitting it into one label per member. Each gets a MinimumSize height of 26, the same as the agent name labels, and a small top margin. The empty case keeps its text "Aucun agent dans cette équipe." through DefaultIfEmpty, and the "Profil non accessible (…)" fallback stays. The chat page test has to change with this: it must look for each member label separately under its team card and check a height of at least 26, and it should also wait until every delete button lies inside its card.